Some test methods in the game-scene and menu-scene test classes start with a numbered tag (J1 through J26) and others do not. The numbers run across both classes and out of order: J24 to J26 sit among the menu tests, after J7. They tell a reader nothing about what is checked, and they make the test list hard to scan next to the unnumbered tests. I want every test named only by the behaviour it checks, as a readable sentence. Also, one test that holds the Boom input should leave it released when it finishes.

Each test in the game-scene class opens a scene with Game.Open, drives it with Game.Run commands such as "frame", "press Jump" and "touch 500 240", and asserts on objects it finds by name. Many method names carry a prefix like J8_, J13_ or J21_, and the rest of each name is already a plain sentence such as "a_hard_hit_breaks_the_vehicle_and_drops_the_rider". The menu-scene class has the same mix, with J1 to J7 and then J24 to J26. Several tests in the game class, like the one near the motor-speed assertions and the block between the skin test and the score-grouping test, have no prefix at all. So the numbering is only partial, and it spans two files, running from the menu file to the game file and back again.

The prefixes add nothing a reader can use. xUnit does not run tests in name order, so a number does not fix the order. It cannot serve as a stable index either, because some tests never had one and the numbers skip between classes. When a failure is reported, the tag hides the sentence that actually explains the failure. The fix I want is the simplest one: remove the tag and capitalise the first word, so "J11_flame_shows_while_boom_is_held" becomes "Flame_shows_while_boom_is_held". I considered renumbering everything so it is dense and in file order. I rejected that because the numbers would drift again as soon as a test is added or moved, and they still would not describe anything.

Method names are the only thing the rename touches. Bodies, [Fact] attributes and the shared Play helper stay as they are, so no behaviour under test moves. Before settling this I need to look for anything that selects these tests by name, such as a filter in a build script, a trait or a CI configuration that greps for "J1". If something like that exists, it needs updating at the same time. Each new name also has to stay unique inside its class. Several names now start with "A_" or "The_", which is fine as long as no two collide.

In the same class, the test that checks the car body's x velocity and the front and back motorSpeed values presses Boom at some point, but it ends on its assertions without releasing it. The Flame test already releases the input it pressed. Leaving Boom held probably depends on how the input simulation is reset between tests. If that state lives in something static, a held Boom could leak into whatever runs next and change its motor speeds or show the flame unexpectedly. Adding a final "release Boom" makes the test clean up after itself, whatever the reset does. It runs after the assertions, so it cannot change what they check.

The release does not fix a known failure. It is a guard against cross-test coupling, which would otherwise show up only under some run orders. I am not changing the expected values in that test. The velocity of 2 and the motor-speed sums stay exactly as written.

No new test is needed to pin this down. The proof is that both classes still compile and every test passes under its new name, with the same count as before. A quick grep should also confirm that no method name in either class still starts with a J-number tag.